The WebBrowserViewModel file does not build. Its LoadedCommand is created by casting a plain Action<UserControl> to RelayCommand<UserControl>, which is not a valid conversion. Its using directives also fail to bring the right types into scope. The view model should compile and still capture the hosting control when it loads.

Right now the constructor builds an Action<UserControl> that stores the control in _userControl, then casts it to RelayCommand<UserControl>. A delegate cannot be cast to a command class, so this cannot compile. The imports are also off. RelayCommand comes from CommunityToolkit.Mvvm.Input, which the file never imports. The file does pull in ZalveLix.Pages.Account, which it probably doesn't need, while ApiResult probably lives in ZalveLix.Business.

I'll construct the command directly with new RelayCommand<UserControl>(…) and pass it the same lambda, so the behaviour of storing the loaded control stays the same. I'm not writing a custom ICommand, because the toolkit is already referenced and its generic relay command fits. I'll add the Input using, swap Account for Business, and check that no other reference in the file still depends on the Account namespace. Other view models are getting the same cleanup of stale Foundation usings. A test should confirm that executing LoadedCommand with a UserControl sets _userControl.